The parameterless interop wrappers, such as the ShowOnVar constructor, declare a throwaway null local and cast it to void** only to pass "no arguments" to the native invoke. The noise obscures intent and varies between files. The empty argument array should be passed directly as null, consistently across the generated wrappers.

Right now the ShowOnVar constructor allocates the native object, declares a local void* intPtr set to null, and passes (void**)intPtr as the argument array to IL2CPP.il2cpp_runtime_invoke. It then hands the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The local never holds anything but null, so the cast and the temporary add nothing. Other wrappers spell the same thing differently: Stash uses void*, MMClouds uses void**, and NPCNavController uses nint*. That inconsistency is the real nuisance.

I'll pass a literal null in place of the argument. The parameter is a pointer type, so the literal converts to it implicitly. Behaviour is unchanged: the runtime still receives a null args pointer, and the exception check still follows the call. The same edit applies to every zero-argument invoke in the other wrappers. Methods that do take parameters keep building their argument arrays. Nothing new needs a test, but existing calls to constructors and parameterless methods should still succeed and still rethrow native exceptions.